When a server call fails (an API error reply or a non-success status), the loading popup is removed a second time before the error message appears. Buying airtime for an invalid number should show the API's message cleanly, and after OK the user should be back on the buy popup.

Right now the code awaits `RemovePopupPageAsync(oPageLoader)` as soon as `PostAsync("UploadFICA", …)` returns, before it checks `IsSuccessStatusCode`. Both failure branches then call it again, once in the `ResponseError` branch and once in the generic-message branch, before they push the error popup through `Device.BeginInvokeOnMainThread`. At that point the loader is already gone. Asking the popup navigation to remove a page it no longer holds probably throws, or disturbs the stack, so the error popup never appears or the wrong page ends up on top.

I will drop the second removal in each failure branch and keep the single one right after the response arrives. I will also update the comment so it no longer says the failure branches remove the loader again. The same double removal looks likely in other views with this shape: the top-up, product, general Views and another KYC-style handler. In each of those I first need to check that the loader really is removed earlier, and only then delete the later call. The catch path, where the post itself throws, still needs a separate look. A test should buy Vodacom R29 airtime for "123" and assert that "Please enter a valid phone number." shows. After OK, the page should be `NetworkProductBuyPopup`, with no order placed and the balance still 2500.